The serial proxy plugin's COM port open and close routines can run at the same time from different threads. A close can then interleave with an open and leave the port half-initialised or in an inconsistent state. Opening and closing should never overlap, so the port state stays predictable.

DoOpenComPort and DoCloseComPort are protected virtual methods that each wrap their work in a try block. Nothing stops two threads from entering them at once, and the class probably gets open and close requests from several sources, such as messenger callbacks or timers, since it uses System.Threading and MvvmLight messaging. When the two overlap, one can dispose or reassign the SerialPort while the other is still setting it up. I want both methods to share one lock. Marking each with MethodImplOptions.Synchronized does that with the least churn: it locks on the instance and needs no new field or restructuring of the existing try blocks.

Locking on this is coarse and visible to outside code, but that is acceptable here. An explicit private lock object would be cleaner, though it means rewriting both bodies. Because the lock is reentrant, an open that calls close internally on the same thread still works. Overrides in subclasses do not inherit the attribute, so they need a look. Any handler that blocks on a thread waiting for this lock could deadlock, and that also needs checking. A test should call open and close concurrently many times and confirm that neither throws and that the port ends up in a consistent state.